When a report is exported as a series of stacked PNG images, the last image is wrong. Near the bottom of the page the browser cannot scroll as far as requested, but the export still takes the slice from the top of the capture. The final image therefore repeats rows that already appear above it, and the true end of the report (the last rows of cobrosPorMedio) is cut off or shifted. The stacked images should reproduce the page in export mode scrolled to the very bottom, with no duplicated rows, and a test should cover this.

The export loop computes targetY from metrics.y plus what has already been captured. It calls ScrollToAsync(targetY), waits, captures the viewport, and clones a rectangle that starts at row 0 with height hCssPx × dpr, clamped to the capture height. This assumes the viewport top is always at targetY. On the last slice the document usually cannot scroll that far, so window.scrollY lands short. The slice then begins above where it should, and the last image repeats content from the previous one while dropping the true bottom.

To fix it I read window.scrollY after the scroll. The slice then starts at (targetY − realY) × dpr native pixels into the capture, limited to full.Height − 1. I also clamp the height to full.Height minus that offset so the rectangle stays inside the bitmap. I could skip the final slice or shrink the last scroll, but that changes how the pages are cut up. Reading the actual scroll position and offsetting keeps the existing slicing and only corrects where the crop starts. When the scroll is exact, realY equals targetY, the offset is zero and behaviour is unchanged. The parse has to use InvariantCulture, since ExecuteScriptAsync returns a JSON number and scrollY can be fractional.

In the existing test, the cleanup loop that deletes the page files needs to become a list of paths so the images can be reused. I plan to turn each bitmap into per-row strings by copying its bytes through LockBits and encoding each row as Base64 of width × 4 bytes. Then I stack the rows of all pages. Next I put the live page into export mode by adding the dravavo-export class, scroll to the bottom, and capture it with CapturePreviewAsync. The last 60 stacked rows must equal the 60 capture rows ending at the bottom of #report-root, read from getBoundingClientRect().bottom and rounded up. I use that bottom rather than the image end because the page has some margin below the root.

The check must guard against a trivial pass. A tail made of blank background would match anywhere, so I also assert that the tail has more than 5 distinct rows. The comparison relies on the export's dpr matching the capture's and on the pixels being identical, which is probably true in the same WebView session but is the fragile point to watch. Finally, the test deletes the files via rutas.ForEach(File.Delete).